EquipmentMaintenanceInvalidater accepts only a concrete Connect in its constructor. Callers that hold a connection typed as ConnectBase cannot pass it in. The invalidater should accept any ConnectBase connection, as other equipment-related APIs already do, so callers can share their connection or transaction with it.

Today EquipmentMaintenanceInvalidater stores a private readonly Connect _connect, and its constructor takes (BusinessResult br, Connect connection). That forces callers to downcast or build a concrete Connect even when the rest of their code works with ConnectBase. Sibling code already takes ConnectBase, for example CreateFromHarvestYears and DeleteGuidances, and DataAccessSession is constructed from one. I want to widen both the field and the constructor parameter to ConnectBase. Code that passes a Connect probably still compiles, assuming Connect derives from ConnectBase, which is worth confirming.

Before I commit, I need to check how _connect is used inside the class. It is probably handed to _priceInvalidater, _stockInvalidater and the batch methods. Any of those that still require a concrete Connect must be widened too, or the build breaks. If something uses members that exist only on Connect, I have to decide whether that member belongs on ConnectBase.

A test should build the invalidater with a ConnectBase-typed connection and with null, then confirm that invalidation still runs through the shared connection.